When a sale property value checkbox is checked or unchecked, the value is looked up by name across all shop items. If two items share a value name, the wrong item's VID can be picked. Selections should resolve to the value belonging to the item currently being edited.

Both checkbox handlers, the checked one and the unchecked one, call Find on StaticFieldsFactory.ShopItemSalePropValueInstance with a match on Name only. The existing comment already admits the problem: the list holds values for every item, so with duplicate names the first match's VID is used no matter which item is open. The control already knows which item is current through CurrentShopTOPItemID, and each value model carries a PID. Adding a check that the parsed PID equals CurrentShopTOPItemID to both predicates narrows the lookup without restructuring the shared list. The comment gets updated to describe the new behaviour.

int.Parse will throw if the PID of any entry whose name matches is empty or non-numeric, and the predicate runs over every entry until a match. I should check how PID is populated. If CurrentShopTOPItemID is unset, the lookup now returns null, and the existing null check skips the update. A test should load two items with a same-named value and confirm that checking and unchecking each resolve to that item's own VID.